Quitting a level from the pause menu shows the save prompt, but answering it does not finish the quit: choosing to save writes no progress, and discarding or saving never carries on to the front end. The player should land back in the front end after either answer, with progress saved only when save was chosen.

In the save-prompt callback, `postSaveAction` goes into `_postSaveAction` and `selectionCallback` runs with the chosen activity. Nothing there then runs the stored action, so the quit that was waiting on the answer probably stalls. The option handler also returns true for `SaveMessageData.SAVE_PROGRESS` without saving anything. I will run the stored action once `selectionCallback` has returned, guarded by `isSaveSelected`. The in-code note describes that flag as covering both save and discard. I copy the action to a local and null the field before invoking it. That way a second answer, or anything the action triggers that reopens the prompt, cannot fire it twice. It also avoids clearing an action that is newly stored during the call.

For the save answer I call `LevelManager.Instance.QuickSave()` before returning true. That only works if a level is loaded whenever this prompt can offer saving, which still needs a look. I also create the intro/outro manager at startup, next to the other managers, since the level-to-front-end transition probably depends on it. The test should quit a running level through the pause menu and press discard. It should then check that the front-end game mode is running, that `Timeline.Instance` and `PauseMenuScreen.Menu` are null, and that the count of save slots is unchanged.